Several local variable names in the game's data-loading class are misleading or misspelled. The generic JSON loader calls its asset "contractText" even when it loads something else. The in-game product lookup calls its loop item an app store product. The creature loop index is spelled "creatureIntdex". The names should say what the values are, with no change in behaviour, so the code is easier to read and search.

The generic loadJsonData<T> loads a TextAsset from Resources at the given path and deserializes its text with JsonConvert. Its local is named contractText, which is probably a leftover from when it only loaded contracts. It is now generic, so textAsset fits better. GetInGameProductById walks AppStore.inGameProducts and returns the match by id, but its loop variable is called appStoreProduct even though its type is InGameProduct. In the method that finds the next creature inside an epoch, the index is misspelled creatureIntdex in the loop header, the id comparison, the bounds check against creaturesCount - 1 and the lookup of the following creature.

This is purely a local rename. All of these are method-scoped, so nothing outside the methods refers to them, and no public signature changes. I could also rename the AppStore member itself, but that would touch serialized data or other callers, so I keep to locals. The one thing to be careful about in the creature loop is to rename every use at once: the loop header, the equality check, the "not last" check and the +1 access. A stray old name would not compile. Existing tests for the lookups should pass unchanged. A useful test pins that the next creature is returned for a middle index and that the last creature takes the else path.